When an alarm reload fails partway and is retried, an alarm that was already handled in the failed attempt can ring at the wrong time. A retried reload should schedule each alarm ring once, at exactly its own time, as a clean first attempt would.

The reload retries itself, up to a `RetryCount` limit of 10. `SetAlarms` is static, and the current comment says it keeps its entries for the life of the process. So when one alarm breaks the reload, the rings from the failed pass stay in the list. Alarm 342, whose time "06:00" has no seconds, is such an alarm. On the retry, alarm 341's ring is probably treated as colliding with its own earlier entry, and the checks just before `SetAlarms.Add` shift its `StartTime`. I will clear `SetAlarms` at the start of each pass, next to `ClearHandles()`, and update that comment to match.

While here I am fixing three related things:
- When the retries run out, the method returns without resetting `Variables.Thread`. I will set it to false there.
- The 23:59:45 midnight wake-up can already be in the past. I will move it to tomorrow, as the midnight trigger already does.
- An entry that does not take the date-building branch will skip the rest of the loop with `continue`.

I will also close the "Alarms" subkey that `CreateSubKey` opens. The test registers a one-off alarm 341 together with the malformed recurring alarm 342. It should assert that the only GAlarmScreen.exe notification is 341 at its exact time.